The jump attack in JumpToTarget adds and removes the enemy's speed buff using a bare number for the buff kind. That makes the intent unclear and fragile if buff identifiers change. The buff kind should be referred to by its named meaning, speed factor.

When the jump starts, JumpToTarget gets the enemy's EntityBuffs and calls BuffAccounting.AddBuff(this, 1, 2). When the jump ends, it calls RemoveBuff(this, 1). The literal 1 stands for the buff kind, and readers have to guess that it means a speed factor. If the buff kinds are ever renumbered or reordered, these calls would quietly apply the wrong buff. I want to pass BuffType.SpeedFactor in both calls. This assumes the BuffAccounting methods already take a BuffType, or accept one, and that SpeedFactor maps to the value 1 that was used before. I still need to check both of those in the buff code.

The value 2 stays as it is. It is probably the magnitude, and only the kind is unclear. The add call and the remove call must use the same kind, or the speed buff would linger after the jump ends. A test should pin down two things: the enemy's speed factor is raised while the jump runs, and it returns to normal once the jump finishes.